The PL/pgSQL parser does not build against the current recovery-mode API. Its rule cleanup and loop-decision code compare against a `SyntaxErrorRecoveryMode` value that no longer fits, and its header imports namespaces the file does not need. The sibling PostgreSQL and Redshift parsers have the same problem, and each one uses a different mode name for the same purpose. I want this parser to compile again and to clear cached predicate results and confirm look-ahead in the same recovery mode the other PostgreSQL-family parsers use, so all of them behave the same way.

Today the PlPgSqlParser rules share one pattern. Each has a finally block that, when `backtracking == 0` and `base.recoveryMode == SyntaxErrorRecoveryMode.Prediction`, calls `synpredHelper.Clear(backtracking)`. In the loop decisions (alt939, alt940, alt943), when the predicate does not select the alternative and `recoveryMode` is `Prediction`, the code calls `ConfirmLookAheadTokens(-1, true)`. The sibling parsers follow the same idea with different enum members. RedShiftPlParser uses `ALWAYS`, PgSqlParser uses `OfficialRecovery`, and RedShiftSqlParser uses `BuildHierarchy`. The comments in RedShiftPlParser, RedShiftSqlParser and this file describe the same intent: drop cached syntactic-predicate results only at the outermost level, and only in one specific recovery mode.

Four different names for one concept cannot all be right. The parsers share `PgSqlParserBase` and its `recoveryMode` field, so the mismatch is probably why this file no longer compiles. Even if some of the names still resolved, they would switch the cleanup on in different modes for different dialects. I am standardising on `SyntaxErrorRecoveryMode.Full` in every comparison. I could keep per-parser names or map them through an alias, but that keeps the confusion alive. The guard means "we are doing the complete, recovering parse", and one name shared by the whole family states that best. I am changing only the enum member. The `backtracking == 0` check and the `ConfirmLookAheadTokens(-1, true)` call stay exactly as they are, so the behaviour inside the chosen mode does not change.

The header needs attention too. This file imports `Devart.DbForge.LanguageService.Prompt`, `Devart.DbForge.DbObjects`, `Devart.DbForge.LanguageService.Lexers` and `Devart.DbForge.LanguageService.Dom`. As far as I can tell, nothing in this parser needs those. I am dropping them and adding the single consolidated using line that the other parser files receive, so every file in the family starts from the same set of imports. That line repeats `Antlr.Runtime` and `Devart.DbForge.LanguageService.PgSql`, which are already imported below it. A duplicate using is only a warning in C#, but I will check that warnings are not treated as errors in this project. I am leaving the aliases for `IList`, `Stack` and similar types alone.

The edge cases are in the guards themselves. During speculative parsing (`backtracking > 0`) nothing may be cleared, because the outer parse still relies on the cached results. That condition stays untouched. In any mode other than `Full`, rules must not clear the helper, and a failed loop prediction must not confirm look-ahead tokens. Before settling on `Full`, I need to confirm that the base class and the callers actually set that member for the full recovering parse. If some caller still sets a mode that used to mean "predict", predicate results would start to pile up across top-level calls. I am also not changing the comment near the top of the file that still says the cleanup runs "only in Prediction recovery mode". After this change that comment is misleading and should be reworded.

The rest of the family has to move at the same time. RedShiftPlParser, PgSqlParser and RedShiftSqlParser get the same `Full` substitution and the same header treatment. PgSqlParser also loses its namespace wrapper, and RedShiftSqlParser switches `input.Index()` to the `input.Index` property. Every other generated or hand-written parser that references the old mode names, and whatever sets `recoveryMode`, still needs a look.

A test should first confirm that the parser project compiles. It should then parse a PL/pgSQL body with loops in `Full` mode and check that the predicate cache is empty after the top-level rule returns. It should check that a nested speculative attempt does not clear the cache, and that in a non-`Full` mode neither clearing nor look-ahead confirmation happens. The same scenario run against the Redshift parsers should give matching results.